When a row is selected in the remnant list, the code that should take the storage location from that row's "Lager" column cannot reach the column header, because the header belongs to the list view control and is private there. Selecting a remnant should reliably set its storage location again.

In the else branch I set HasLagerPlatz.Lagerplatz from the Tag of the first selected item's subitem, indexed by chLagerBezeichnung.Index, and cast it with "as LagerPlatz". The code uses chLagerBezeichnung as though this class owned it. The header is declared as a private ColumnHeader in another class in the same namespace, which is probably the type behind lvReststücke. So the reference does not resolve to that column, and the subitem lookup cannot be tied to the real "Lager" column.

I will make chLagerBezeichnung internal in that class and reach it through lvReststücke. Hardcoding an index or looking the column up by its text would break quietly if the columns are reordered or renamed. Internal keeps the header inside the assembly, not public. The null fallback stays as it is: any Tag that is not a LagerPlatz still yields null. I will also check for other unqualified uses of chLagerBezeichnung. A test should select a row whose "Lager" Tag holds a LagerPlatz and check that exact object is assigned. It should also check that a row with some other Tag gives null.